The lifetime total score is wrong after a game over. It grows by whatever value was last saved under the "score" key rather than by the points earned in the current play. That value can be stale or zero. Each finished play should add exactly the points it earned.

At game over, guarded by isGameOver, the code adds PlayerPrefs "score" to "totalScore". SetScore only bumps the in-memory score field by 10 and never writes the key. So the total is fed a saved value that has nothing to do with this play, probably left over from an earlier save, or zero. The existing comment even warns that the key, not the field, is what gets added.

The obvious alternative is to add the score field directly. But the "score" key is probably read elsewhere, for example on a results screen, so that still needs a look. Keeping the key in sync fixes both the total and any other reader. I'll write the key on every SetScore, and also in the setup block that sets isGameStart false and shows the objective. That way a new play starts from the current score and not the last play's saved value. I'll also trim the outdated part of the comment.

A test should check that N SetScore calls followed by game over raise totalScore by exactly 10·N, only once. It should also check that a second play doesn't re-add the first play's score.